The AI tests interfere with each other. EffectManager and TimingManager are singletons that survive from one test's scene into the next. A later test can inherit an effect pool full of destroyed effects, or a time-slowing token an earlier match never released, so its match plays wrongly. Each test should start from a clean match.

StartMatch in AITests already calls PlayerLoop.Reset. It also points persistentDataPath at a fresh temp directory and builds a new GameTuningValues and a new Main. The static s_Instance fields of EffectManager and TimingManager still hold the previous test's objects, though. The effect pool therefore keeps references to effects whose scene is gone, and a leftover time token slows the new match. I'll null both fields by reflection before building the scene, so each manager is recreated fresh. The fields are non-public static, which is why the test needs BindingFlags.NonPublic | BindingFlags.Static. Adding a public reset hook would leak test concerns into game code.

The explicit BladeManager.Instance.ClearBlades() call looks redundant once Main is fresh each time, and I'll drop it. I still need to confirm that BladeManager really starts empty. A test should run several matches back to back, in either order, and check that the results match a run in isolation.